In the reflective chat, the test only checks a couple of answers plus the confirmed calendar event. Nothing confirms that later messages keep their order, or that each reply answers the message that was actually sent. Users need replies to stay matched to their own messages over a longer conversation.

Today the chat test sends a blank message that must be ignored. It then has the exchange that confirms "réviser les maths" as a calendar event, waits for six bubbles, and closes the session. That shows the first answers and the event get through, but it says nothing about what happens after: whether further sends land in the right place and whether a reply names the message it responds to. A late or misrouted response would probably still pass as written.

I'll extend that scenario instead of adding a separate one, so the ordering is checked after the event step in the same session. I send "Je me sens mieux" and then "Merci" and take the bubbles returned by the second send. The check: bubble 6 is the first new message, bubble 8 is "Merci", and bubble 9 contains « Merci » quoted. The assertion depends on the reply quoting the user's message, which I should confirm in the stub. The test name changes from "AnswersTwo" to "AnswersInOrder" to match.